Rewarded Unity video coins are stored under the "SGLIB_COINS" preference key. The rest of the template probably reads a plain "COINS" key, so rewards never show up in the player's balance. Rewards should land in the same coin balance the game uses.

Right now AdManager's rewarded Unity video callback reads "SGLIB_COINS" when that key exists. It adds UnityEngine.Random.Range(50, 500), which gives 50 to 499 coins, and writes the total back to the same key. The game's own balance probably lives under "COINS", which would explain why rewards seem to vanish. I'll switch the callback's HasKey/GetInt/SetInt to "COINS". The tests and the demo Program should read coins through TemplateHelpers.GetCoins() rather than naming the key again, so they follow whatever key the helper uses. I still need to confirm that GetCoins actually reads "COINS". Once Program no longer touches PlayerPrefs, its UnityEngine import can go.

The tests should seed with PlayerPrefs.SetInt("COINS", 100) instead of "SGLIB_COINS". They should pin two things. A finished video leaves the balance between 150 and 599. A failed video, with Advertisement.isSupported set to false, leaves it at exactly 100.